The observer wrappers keep their native storage as pointers to opaque structs named like Record16_82 or Record16_30. These names say nothing about which wrapper owns the record, so it is hard to read and maintain. Each record type should carry a name tied to its observer.

ChainModelObserver stores its native observer storage in a Record16_82 pointer. The constructor casts the result of NativeMethods.NewObserverRecord(pProxy) to that type, and ReleaseOnDispose hands the pointer to NativeMethods.DeleteRecord and then nulls it. The name Record16_82 is unclear. Many sibling wrappers follow the same pattern with other numbered records, such as Record16_30, Record16_104 and Record16_93. I want each record named after its owner, for example ChainModelObserverRecord. I'll rename the struct type everywhere rather than adding aliases, so there is only one name per record. The numbered names then go away. Layouts and the native calls stay as they are.

The struct declarations probably live in a shared layout file and probably still need renaming there. Every wrapper that uses them has to change at the same time. That includes the ones that qualify the name with NativeLayout or global::NativeLayout. Some wrappers, like NativeObjectHandle with NativeObjectRecord and ValueObserverHandle with ValueObserverRecord, don't follow the plain "type name plus Record" pattern, so I should check each one by hand. Any other code that still uses the old names also needs a look. This is a rename, so a successful build plus the existing construct-and-dispose tests should be enough to confirm nothing changed.